Analytics records saved from earlier sessions are ignored whenever the analytics manager is used before someone explicitly tells it to load. This happens, for example, when the game starts at a scene other than the usual first one, or runs without that startup step. A one-time key then looks unused again, and the next save probably overwrites the stored records with only the new entry. The stored data should be picked up automatically the first time the manager is used, whatever the entry point.

Right now `AnalyticsManager` creates `m_datas` as an empty dictionary when it is constructed. It fills the dictionary only when something calls `LoadAnalyticsData`, which clears it and reads the JSON under `Config.SAVE_ANALYTICS_KEY` from PlayerPrefs. `isValid`, `Set` and `saveAnalyticsData` all use `m_datas` without checking whether that load has happened. Whether the stored data is seen therefore depends on startup order. Another path into the game, such as the new `Player.Start` driver that can begin at any scene, can reach `isValid` or `Set` first. Then `isValid` returns true for keys that are already recorded. `Set` adds a fresh entry and saves the dictionary, which probably replaces the stored list with that single entry.

I don't want to add yet another explicit load call at a new call site, because that keeps the ordering trap in place. Instead I leave `m_datas` null and reach it through a `Datas` getter that runs `LoadAnalyticsData` on first access. `LoadAnalyticsData` now assigns a new dictionary rather than clearing one. That way an explicit call still reloads, and the getter cannot recurse, because the field is set before any parsing starts. The existing explicit callers keep working. I still need to check that nothing else reads `m_datas` directly. A test should start from a fresh instance with saved records in PlayerPrefs and check two things without calling load: `isValid` reports the stored state, and `Set` on a new key keeps the earlier records in the saved list.